When a sync run gets a start_date below 1, both sync paths return early. They skip writing status and date, but they also leave the open transaction uncommitted and the connection open. The upserts from that run are then lost or left pending. Such runs should still commit their upserted rows, report a commit failure through the usual error fields, and release the connection.

At present both sync methods return straight away when start_date < 1. The comment says the point is to skip writing status and DATE, but the same return also skips everything that follows, and that probably includes the commit and the connection close. The second path writes its status and date to SYNC_PROCESSES for ID 33. In both methods the upserts made earlier in the transaction are left uncommitted and the connection stays open. My guess is that the work gets rolled back when the connection is disposed, or the connection simply leaks.

I'll keep the early return but put the missing cleanup in front of it. Inside the start_date < 1 branch I call conn.CommitTransact(). If it fails, I copy conn.ErrorNo and conn.ErrorDescription into the method's own error fields, roll back, close with one code and return. If it succeeds, I close with a different code and return. That follows the commit-failure shape the rest of the file probably already uses. I'm choosing this over moving the status UPDATE under a conditional, because that would tangle the path where the status and date advance together with the upserts in one commit. The close codes 231/232 and 239/240 need to stay unique. A test should check that with start_date of 0 the upserted rows persist, SYNC_PROCESSES is left unchanged, and a commit failure fills in ErrorNo.